Under concurrent load, the CORS policy provider in the identity middleware sometimes serves a policy with no allowed origins, or with only some of them. This happens when a refresh of the origin list overlaps with incoming requests. Affected cross-origin requests are then rejected, which looks like intermittent CORS failures. Requests should always see a complete origin list, either the old one or the new one, never a partial or empty one. If the provider does end up with an empty origin set, it should recover by refreshing and not stay broken until the next scheduled update.

Right now a refresh clears `_policy.Origins` in place under `_policyChangeLock` and then refills it from `_originCache`. The lock only keeps two refreshes apart. Any request reading `_policy` at the same moment can see an empty or half-filled collection. The cache method has a similar problem: it drains the shared ConcurrentBag item by item with `TryTake` and then re-adds, so the copy loop can run mid-drain and copy a partial set. The refresh check also looks only at `_nextOriginUpdate` and whether the cache is null or empty. A policy whose origins came out empty therefore stays empty until the timer expires.

My fix is to stop mutating the live policy. Under the existing lock I build a fresh `CorsPolicy` with AllowAnyMethod and AllowAnyHeader set and populate its origins. Then I swap `_policy` to it with a single reference assignment, so readers get either the old object or the new one. I also need to check that those two flags match how the original policy was built, since the new object replaces it completely. For the cache, I wrap both the drain-and-refill and the snapshot (`ToArray`) in a new static `_originCacheLock`. The static lock probably fits because the cache appears to be shared. I take a snapshot first and copy from it, rather than iterating the bag, which keeps the time spent holding the cache lock short. I add `_policy.Origins.Count == 0` to the refresh condition so an empty policy triggers a reload.

A test should run many concurrent policy reads while refreshes happen repeatedly. It should assert that every returned policy has the full expected origin set and never an empty or partial one. Another test should start from a policy with no origins and confirm that the next request repopulates it before the scheduled update time.